A speed dial tile can only be put into edit mode by starting a drag on it. A user who simply holds a finger on a tile, without moving, never sees the edit button. That makes editing or deleting a speed dial awkward and easy to miss. Holding a tile should also enter edit mode, just as dragging does, unless dragging is disabled for it.

Today the tile's frame carries a TapGestureRecognizer for shortPress and a PanGestureRecognizer whose onPanUpdated handler sets edit mode once a pan starts. Xamarin.Forms has no built-in long-press recognizer, so a stationary hold does nothing. I plan to attach LongPressedEffect to the frame, which the project probably provides through platform renderers, with a command that sets Edit = DragMode != DragMode.None. A tile whose DragMode is None should then never show the edit button, matching how the pan path is documented. I leave the pan recognizer in place because dragging to reorder still relies on it, and the tap still goes to shortPress.

I still need to check that the effect's native handler does not swallow taps or pans on either platform. The class summary should say that a long press or the start of a drag enters edit mode. The UI test that reaches the Edit button by dragging the tiles should now use a plain press, to pin down that holding alone exposes Edit for both the Force Schedule Night and Echo tiles.